After a match clears, the board refill is re-rolled until the board contains a run of three in a straight line. When the empty slots sit among fixed orbs such that no choice of colours for the new orbs can ever form such a line, the re-rolling never stops and the game hangs. The refill should still retry when a line is achievable, and should accept the result and continue when it is not. Separately, the per-move effect step crashes with a null reference when there is no passive skill manager. It should simply skip clearing the defender flag in that case.

Today CreateOrbsAndCheckForCombos fills the empty slots with random orbs and calls CheckIfAnyComboOnBoard. If there is a combo it starts spawn animations. Otherwise it clears the new orbs from Board, destroys them, and calls itself again. The comment says the recursion has no depth limit and ends only when a random refill produces a line of three. That is the bug. If the refilled slots cannot take part in any line of three, for example because every straight triple through them also holds two fixed orbs of different colours or an empty cell, no roll can succeed. The recursion then never ends.

I don't want to add a retry counter. It would give up too early on boards where success is just unlikely. What I want is to know whether success is possible at all. A straight triple can become a match only if all three cells are occupied, at least one of them is a freshly spawned orb, and every non-new orb in it shares one colour. New orbs are random, so any of them can take that colour. So I'll scan every horizontal and vertical triple on the 6 by 7 board with bounds j + 2 < 7 and i + 2 < 6. I use OrbColor.Count as a "no fixed colour yet" sentinel, and new orbs are recognised by membership in orbsList. If no triple qualifies, the refill is accepted as it is. Otherwise the loop keeps retrying. Triples with no new orb are already covered by CheckIfAnyComboOnBoard, so requiring hasNew is fine. The check runs against the current roll's orbs, which occupy the same slots each time, so the answer is the same on every retry.

Separately, pSkillManager.IsTheDefender is cleared without a null check. I'll guard it so scenes without a passive skill manager don't throw.

Tests should cover three cases. A refill slot boxed in by mismatched neighbours must terminate and animate. A slot that can complete a pair must keep retrying until a line forms. A move with a null pSkillManager must run without an exception.